Querying UserGroupMember entities in the MembershipPlus data layer misbehaves in several ways. When a query expression carries no explicit ordering, no sort order is built, and later stages can fail on it. A sort direction written in upper or mixed case, such as "ASC", is silently treated as descending. Queries should return a deterministic default order when none is given, and direction keywords should be honoured regardless of case.

When the query expression has no order tokens, BuildSorter hands back a null lead, and nothing afterwards supplies a fallback. The code that later applies the ordering calls Sorter.Node.Append and then reads backmbr.CurrThenBy without checking backmbr, so an empty or short sort chain can probably throw. The plainest fix is a default: if lead comes back null, I run BuildSorter again with tokens for the entity's key columns, UserGroupID then UserID. That gives a stable, repeatable order instead of whatever the store returns. Feeding QToken objects back through the same builder keeps all the sort setup in one place, rather than building a SortToken by hand.

The direction bug sits inside the sorter builder. The guard lowercases TkName before checking for "asc" or "desc", but the choice between Directions[0] and Directions[1] compares the raw TkName against "asc". So "ASC" passes the guard and then gets the descending slot. The existing comment already admits this. Lowercasing in the ternary as well makes the two checks agree.

I also add a null guard on backmbr in both places where the ordering is applied, because Append can report success and still leave no back member. That change is defensive and leaves a non-null backmbr handled as before. Tests should cover three things. A query with no ordering should come back sorted by UserGroupID then UserID. "ASC", "Asc" and "asc" should all sort ascending, and "DESC" should sort descending. A single-key sort should not fail when there is no then-by node.